The synchronization controllers in CargaRemota.Controller keep the exported records in a protected field named `_dadosDaImortacao`. The name misspells "Importacao", so it is hard to search for and reads like a typo to anyone working in these classes. SincronizacaoCampoExtra1 has this field, and so do the department, generic text, CampoExtra2 and keyboard synchronizers. The field should be spelled `_dadosDaImportacao` consistently across all of them. Behaviour must stay exactly as it is: the same export, the same import through the global or store service, and the same Total count.

In SincronizacaoCampoExtra1 the field `_dadosDaImortacao` holds an `IEnumerable<CampoExtra1TO>`. The export method fills it through the `out` argument of `MGVServiceGlobal.ExportaCampoExtra1`, then sets Total to zero and, when the sequence is non-null and non-empty, to its Count. `Sincroniza` checks that the field has data and that `TipoDadoEnum.Campoextra1` is selected. It then passes the field to `MGVServiceGlobal.ImportaCampoExtra1` when `MGVServiceLoja` is null, and otherwise passes `.ToArray()` to the store service. Nothing is wrong with this logic. The only problem is the misspelled identifier, and the same misspelling is repeated in the sibling synchronizers.

I am doing a plain rename to `_dadosDaImportacao` in every reference: the declaration, the null and Any checks, both import calls and the `out` argument. I am not adding a property or moving the field into SincronizacaoDados, even though every subclass declares an identically named field. That would mean changing element types and the shared base, and it is a larger refactor than fixing a typo. The field is `protected`, so any subclass that uses the old name will stop compiling. I still need to search the project for `_dadosDaImortacao`, including the other synchronizers not yet touched, and rename every use in the same change. The compiler will catch any I miss, because a leftover reference will no longer resolve.

No test can observe a rename of a private-style field. The things to confirm are that the solution builds with no remaining `_dadosDaImortacao`, and that existing behaviour still holds. In particular, Total is zero for a null or empty export, and the store path still receives an array.